In this dropdown control, the field that holds the prison condition panel has a name that reads like a sibling of the country panel's field `fc`. It suggests a second country panel rather than an F1Prison instance, which makes the prison branch of the condition logic easy to misread and easy to confuse with the country branch. The field should be renamed so its name matches what it holds, with no change in behaviour.

The control keeps two lazily created condition panels: `fc`, typed `F1Country`, and `fc1`, typed `F1Prison`. When the type is `F1Type.Prison`, the code creates `fc1` on first use and adds it to `panCondition`, docking it to fill. It hooks CheckedChanged and Click on its `rbjq` and `rbjy` radio buttons, sets the panel height to 24 and brings it to the front. It then checks `rbjq` if `_DbDefaultValue` has length 1, otherwise `rbjy`, and calls `rbChecked` with a matching `len(...)` filter. The logic is fine. The problem is the name: `fc1` looks like "another fc", so anyone reading the prison branch has to stop and check which panel type they are dealing with.

I'll rename the field to `fp`, which pairs with `fc` (country, prison), and update every reference in the prison branch: creation, Controls.Add, Dock, the four event subscriptions, BringToFront, the two Checked assignments and the two `rbChecked` calls. I'm keeping the same terse style instead of a long descriptive name so it stays consistent with `fc` and the nearby names. The field is private, so nothing outside this class can depend on it. I should still search the rest of the class, and any partial or designer part, for leftover `fc1` uses; the compiler will catch any I miss.

Nothing about behaviour should change, so there is little new to test. A useful check is that choosing the prison type still builds the panel only once, and that the radio button and filter still follow the length of the default value as before.